On the ticket tracking page, a user can type any ticket number that contains a dash, including another entity's full ticket number, and see that ticket's data. Any lookup should resolve only to the signed-in user's own entity. Another entity's ticket should report that no information was found.

Today the search handler on the tracking page takes txtID_Incidencia as typed whenever the trimmed value contains a "-" anywhere. The comment describes that as keeping the user's original input. Otherwise it builds lsIDIncidencia itself, probably by prefixing the entity. So a user signed in as one entity can type "2921-xyz", which belongs to a different entity, and the lookup runs on that raw reference. I could drop the raw-input shortcut entirely, but then users who type their own full number would probably get a doubled prefix. So I keep it, but only when the input starts with Session["sEntidad"] followed by "-", compared ordinally. Any other input, including another entity's full number, goes through the normal path that scopes the lookup to the user's own entity.

The test inserts an FHL_OrdenSalida row with ID_Incidencia "2921-"+unique and reference "IDENT"+unique into FH_TALRANO, then signs in as FH_TALRANO. The 2921 prefix is probably another entity's account. The test then searches for that value and asserts the not-found message "No se encontro informacion del ticket proporcionado" and that txtIdentificador stays empty. An input with leading spaces still checks the trimmed value, and the untrimmed Value is kept as before.